The high/low-pass setting bar and the gain bar each re-declare the same set of properties: channel id and name, control index, module address, max/min value, step, unit, up/down buttons, tick settings, title color and font, and the reserved ButtonImage. They also each own their own slider-plus-textbox object. The copies have already drifted. Setting the limits on the gain bar repaints it, but on the filter bar it does not. Every fix has to be made twice. I want these shared properties defined once and behaving the same way in both bars, with the designer-facing property names left unchanged so existing forms keep working.

Right now MyHighLowTextBar derives straight from UserControl and holds a private BarText named _fc, built with log scale, "Hz" and 0 decimal places. Around it sits a block of pass-through properties: MaxValue, MinValue, SmallChange, Unit, ShowUpDown, TickFrequency and TickStyle. It also has plain auto-properties for ChannelName, ChannelId, ControlIndex, ModAddr, ButtonImage and TickLargeStep. On top of those it keeps _textColor and _textFont fields with TextColor/TextFont setters that call Invalidate. MyNiceTextBar repeats almost all of this around its own _gain BarText (linear, "dB", 1 place). Its MaxValue and MinValue call Invalidate, while the filter bar's versions don't. That mismatch is exactly the kind of drift that duplication produces.

My plan is an abstract base, MyBaseTextBar, derived from UserControl. Its internal constructor takes the same three BarText arguments and creates a single internal _bar field. The shared properties move there once, along with the title color and font. Each bar then passes its own arguments through base(...): true, "Hz", 0 for the filter bar and false, "dB", 1 for the gain bar. I'm choosing a base class over a helper object or an interface because the designer needs real public properties on the control itself, and an interface would still leave each class writing its own bodies. The constructor stays internal because BarText is internal and only this assembly should subclass.

Inside MyHighLowTextBar, every use of _fc becomes _bar. That covers the event hookups to fc_ValueChanged and fc_UpDownClick, the Controls.Add calls, the FcValue getter and setter, the ShowTracBar setter that toggles _bar.Bar.Visible, and the layout bounds. OnPaint switches to the inherited TextFont and TextColor properties. The override of OnTextChanged that only called Invalidate goes away. I still need to confirm the base repaints when Text changes; if it doesn't, the title would go stale after a rename, so that belongs in the base if it's missing. FcValue, BypassValue, the slope items, the button and line colors, and ButtonWidth stay in the subclass because they are specific to the filter bar.

Some behaviour changes subtly. MaxValue and MinValue on the filter bar will now call Invalidate, which is harmless. TickLargeStep and TickStyle must exist on the base with the same names and types, or designer-generated code in existing forms will stop compiling. I need to check that the portion of the base I haven't re-read still carries TickStyle mapped to _bar.Bar.TickStyle, and keeps TickLargeStep as a reserved auto-property. The descriptions become generic ("上限" instead of "频率上限"), which only touches designer text. ChannelName's description used to say high-pass "H" or low-pass "L"; the base now calls it 通道名称. The values callers store there are unaffected.

Beyond this file, MyNiceTextBar gets the same treatment. Its Value now reads _bar, and its vertical orientation is set on _bar.Bar in its constructor. I also need to grep for any code that touched _fc or _gain on these bars, and for .Designer files that rely on the old property declarations. The noise controls are getting a similar base, MyBaseNoise, but that is separate from this bar.

For tests, I want to set MaxValue, MinValue, SmallChange, Unit and ShowUpDown on a MyHighLowTextBar and check they round-trip through FcValue clamping and the text box unit. Setting ShowTracBar to false should hide _bar.Bar and centre the row. The event wiring needs coverage too: typing a value or clicking up/down should still raise the bar's change notification with the same "which value changed" flag as before. I'll also open an existing form in the designer to confirm the serialized properties still load.